When the on-screen edit pad opens for a text or date field, the cursor and selection are placed using the length of the host control's own text. It should instead follow the value actually loaded into the pad; otherwise the cursor lands in the wrong spot, or past the end, and editing starts off misplaced.

In both the text branch and the date branch, the code sets textEditPad.editBox.InputIndex from this.Text.Length - 1, which is the owning form or control's text. In the date branch the edit box is given originalString just before, and the value loaded into the text branch is probably not this.Text either. Whenever the two lengths differ, InputIndex ends up pointing at the wrong character, and it can fall outside the edit box's text altogether, before TextSelected is turned on. The right source is the edit box itself, so I will use textEditPad.editBox.Text.Length - 1 in both places.

This relies on the Text assignment coming before InputIndex. The date branch clearly does that. In the text branch I still need to check that Text is set earlier in that block. An empty edit box yields -1, the same as before when this.Text was empty, so how InputIndex handles -1 is not something this fix changes. A test should open the pad with a value whose length differs from the host's Text and check that InputIndex equals that value's length minus one.